When a user types an invalid character into the middle of an input in this text box, such as a minus between digits, the validation removes the last character instead of the one just typed. "1-2" turns into "1-" when it should become "12". The character just entered should be dropped where it was typed, and the caret should stay at that spot.

Today the text-changed handler runs isDataValid on the new text. If the text fails the check, it marks the event handled and sets textBox.Text to the text minus its final character. The comment admits this assumes the newest keystroke is at the end. That assumption breaks whenever the caret is not at the end, or when a paste inserts several characters. The wrong character gets deleted, and the bad one is left in place.

The event args already carry e.Changes. I plan to take the first change with AddedLength greater than zero, remove exactly that span at its Offset, and put the caret back at the Offset. Rewriting Text would otherwise probably move the caret. If no change reports added text, I keep the old drop-the-last-character fallback rather than leaving the text invalid. This needs System.Linq for FirstOrDefault. Tests should check that "1-2" becomes "12" with the caret at 1, that a pasted multi-character invalid span is removed in full, and that appending a bad character at the end still behaves as before.